The shared library renamed members of two enums. The key-down message is now WM_MessageEnum.KeyDown. In UseRangeEnum, the exclusive-minimum value is now Minimum and the min-and-max value is now Both. The bare name TextRenderer also probably no longer resolves cleanly. As a result, tMain no longer compiles. The form should build against the library again and behave exactly as before: arrow-key nudging, suggestion-list key forwarding, annotation-scale validation (strictly greater than zero), and the width measurement and drawing of command list entries.

tMain works with WM_KEYDOWN messages in two places. The first is the console message handler, which intercepts arrow keys to nudge entities unless the suggestion list is up. The second is the CommandListBox message handling, which forwards Up, Down, Page Up and Page Down to the list because the list does not have focus. Both compare against WM_MessageEnum.WM_KEYDOWN, and that member is now KeyDown. The annotation scale text box sets UseRange to UseRangeEnum.ExclusiveMinimum, and that value is now Minimum. The owner-drawn list measures and draws text through the unqualified TextRenderer. That name probably now collides with another TextRenderer type brought in by an Imports, so each call needs the System.Windows.Forms qualification.

For the enums, I adopt the new member names rather than asking for the old names to stay alive as duplicates. The rest of the solution, including tGetKeyWord and CadPanelCursor, is moving to KeyDown, Minimum and Both in the same sweep, and the code should use one name per value. For TextRenderer, I could add an Imports alias at the top of the file. I prefer to fully qualify the three call sites instead, because that is what the sibling files do and it keeps a reader from mistaking which renderer is used. The flags and arguments stay the same, so measured widths and drawn output should not shift.

The delicate point is the annotation scale. Its comment requires the value to be strictly greater than zero. After the rename, the enum value alone no longer says "exclusive", so the strictness now depends on ExclusiveMin = True, which is already set next to Minimum = 0. I keep both of those settings as they are. I still need to confirm that the validator honours ExclusiveMin when UseRange is Minimum. If it does not, zero would slip through.

A test should confirm that the annotation scale box rejects 0 and accepts a small positive value. It should also confirm that arrow keys still nudge entities when no suggestion list is shown and move the selection when it is. Finally, it should check that command list entries keep the same computed widths and text rendering. After that, the whole solution should build without ambiguity errors on TextRenderer or missing enum members.